When the Aileun switcher answers a CGI request with a nonzero or unparseable status, the failure is not logged the way a connection failure is. The operator's error log should record it with the same unit and error number. Today these switcher faults can go unnoticed.

Right now the status check in the Aileun controller throws a bare ConnectionException with AileunStatusCodeError when the body's status is not 0 or cannot be parsed. A real connection failure reaches callers inside an AggregateException, because it comes out of resTask.Result. The code that writes AileunLog.xml probably catches AggregateException and unwraps the ConnectionException. If so, the bare status error misses that path and is never logged. Rather than adding a second catch at each call site, I'll wrap the status error in an AggregateException so it travels the same path a connection failure does. I'll also update the comment to say this.

The controller test that asserts on ConnectionException directly needs to expect AggregateException and check the InnerException's Type. The end-to-end test starts the switcher stub answering "status=1". It selects a camera and sends a custom command, then checks that the log's first entry has Unit "1" and ErrorNo "8". After that it goes on with the existing unreachable-camera steps.